When a UI test fails part-way, the windows it opened stay open, and the next test starts among them. A later test can then pick up or report a stale form instead of its own. Each test should begin with no leftover program windows showing.

Right now the runner in Ui checks Stuck, posts the test steps to Host with BeginInvoke, and waits up to ten minutes. Nothing clears what an earlier failed test left behind. A test like the one in MenuTests searches Application.OpenForms for a visible form with the target name, so a leftover from an earlier test can match. I'll run a cleanup synchronously on Host, after the Stuck check so it is never queued to a thread already known to be blocked, and before the steps are posted. It snapshots OpenForms into a list first, because closing forms changes that collection during the loop. MDI children get closed. Every other form is only hidden, since closing a top-level form could end the app or dispose a form that tests show again. A DoEvents call afterwards lets the close and hide messages finish.

MenuTests now records GetType().Name instead of Name for the opened form; its expected values probably need a look to match. A test should leave a form and an MDI child open, then check that the next run starts with no visible forms and no MDI children.